Three of the raid tests each repeat the same three steps to start a raid on the small food tower. They tap the room's raid button, pick TowerS1 under Grade0 in the raid list, then tap "go" on the raid detail panel. If the way into a raid changes, for example a renamed panel or an extra confirmation, all three copies have to be found and fixed the same way. I want that route written in one place with a name that says where it leads, so each test reads as what it checks rather than how it navigates there.

In the raid test class, the tests that count moving enemies, check floor 9 with two enemies left, and use the first skill button all start the same way. They call Start, set a debugger value or two, and record EngineHost.ExceptionCount. Then each one calls TapRaidButton(room), taps Button("RaidListPanel/Grade0/TowerS1"), and taps the goButton of the UIRaidDetailMenu found through MonsterTests.Panel at "RaidDetailPanel". The three copies are identical, and they are the only place the path through the raid list and detail panel is spelled out.

The same kind of cleanup is under way in other test files. The frame-waiting helper RunUntilAnswered was copied into several classes and is moving into the shared GameServer class. Here I'm doing the smaller version inside one class. I'll add a private static helper next to TapRaidButton that takes the MonsterRoomController and does all three taps. I considered changing TapRaidButton to go all the way into the raid, but its name says it only presses the raid button, and keeping it separate leaves room for a test that stops at the list or the detail panel. Moving the helper into MonsterTests doesn't fit either: the path is specific to raids, and MonsterTests already provides the general Tap and Panel calls this builds on.

The order inside each test has to stay exactly as it is. Debugger settings such as enemyCount and mushroomRatio, and the exception-count snapshot, must still happen before the raid starts. The helper only replaces the three tap lines, so nothing moves around it. MonsterTests.Tap already runs a couple of frames after each tap, so the helper adds no waiting of its own. After it returns, the tests read RaidManager, Raid.CurrentFloor and the pause button just as they do now.

No behaviour changes, so no new test is needed. The three existing tests are the check. They should still pass with the same assertions: enemies reach the Move state while the pause button shows, the raid opens on floor 9 with two enemies left, and the skill button works. A short comment on the helper should say that it ends with the detail panel's "go", which starts the raid.